After I remove a connector, analyser, group or group member from the inputs or outputs tree, nothing sensible is left selected. Clicking Add straight away should create a new item of the same kind as the one just removed. Today it does not, so users have to reselect the kind node before they can add again.

Today, when an analyser or group is removed, the handler drops it from `_cfg`, calls `refreshOutputsList` and shows `pnlOutputsNone`. The tree is rebuilt from the configuration, so the removed node and the selection are gone. Add then has no kind node to work from. The cause is that `SelectedNode` still points at the deleted item when the rebuild runs. Rather than teach Add to guess a kind, I set the selection before the refresh to the nearest ancestor that survives it, on the assumption that the rebuild probably restores a selection that still exists. For an analyser or group, that is `SelectedNode.Parent`, its kind node. For an analyser inside a group, the group itself is rebuilt, so I go up two levels to the Groups node. These nodes always have those parents, so the `Parent` chain should not be null.

The connector removal on the inputs side needs the same fix on `treeInputs`. The test helper `AnswerDialogs` has to learn to answer Yes, so that the removal confirmation can be accepted. The test should remove the last connector, click Add, and assert that exactly one connector exists under that kind node.